Several test files each carry their own copy of the same scene plumbing. Each has its own reflection helper for setting serialized fields, its own child-object creation, its own resource-path registration and its own fake error popup. The copies differ a little: some search base classes and some do not. We want one shared set of these helpers for every test to use, so the tests behave the same way and are easier to maintain.

In the tutorial tests, a private static Set looks up a field with BindingFlags.Instance | NonPublic on the target's own type only. It then calls SetValue on that field. It would fail on a public field or one declared on a base class. Scene.Field, OrganiseHost.Field and SignedInUser.Wire each walk up BaseType instead, but each does it slightly differently. Resource search paths and child GameObjects are built by hand in several places. GameApiTests and TownActionTests also each define a Popups error helper.

I am putting these into Host, which the tests already use, rather than keeping per-file wrappers. Host gets Set, Field<T>, Child and AddResources. Scene gets an Errors helper that hands back the popup lines. For this file, the local Set goes away and the four calls to it become Host.Set. That switch also lets these calls reach public and inherited fields.

The shared Set should search base types and include public fields. It should throw a clear error when a field is missing, rather than a null reference. The QuestChoiceTutorial test still needs to wire its four fields and find a Theater, which is how to confirm the switch changes nothing for it. Other callers, such as the OrganiseHost and Scene wrappers, now delegate to Host and still need a look to confirm they do.